When a sheet's last row or last column is the one that crosses the bottom or right page margin, printing and print preview produce an extra page that is empty. A sheet that fits on exactly one page, with its final row and column overrunning the margins, should print and preview as a single page.

Both the print path and the preview path walk the range cell by cell. When the running y4 passes pageheight - margin, they set y2 = j + 1 and break. When x3 passes pagewidth - margin, they set x2 = i + 1 and break. The row or column that crosses the margin is still drawn. If that row is range[3] or that column is range[2], the next page starts one past the end of the range, so a page with nothing on it follows. The fix is to take the page break only when j < range[3] or i < range[2]. On the last row or column, the loop then simply ends as it would for a range that fits. I'd rather guard the break itself than clamp y2 and x2 afterwards, because whatever decides if another page exists probably compares them against the range. The code that counts pages probably needs a look too.

Both places need the same guard, so print and preview stay in step. A test should fill exactly as many rows and columns as a page takes, with the last of each crossing its margin. It then checks that printing gives one page and that preview shows "Page 1" twice.